Two race behaviours need to hold and stay held. In a day race, the night-race slider must not appear in the in-game HUD; it should stay fully off the top of the screen. At the top car tier, the traffic at the start of a race should stay ahead of the player while the car is still accelerating, so the opening seconds bring no collisions and no overtakes.

The race tests already drive full races through Host, StartRace and Profile.Instance, so I can pin both behaviours there. For the HUD, I look up the NightRaceSlider under Ingame_Panel/IngameWidget, wait a second after the start, and require that its lower edge (localPosition.y minus half its UIWidget height) sits at 360 or higher. That is stricter than checking that it is inactive. Whatever positions or animates the slider, probably in other code I still need to read, must leave it fully parked above the screen when the race is not a night race.

For traffic, calling UpgradeSelectedCarToNextTier four times gives tier index 4, which TierCalculator.GetTier should confirm. The car gains about 10 a second, so for the first three seconds of race time it stays below 50, which is probably the traffic speed at that tier. I step frames until raceStats.time reaches 3 and then expect zero hits and zero overtakes. The spawn or speed logic for high tiers, which probably lives elsewhere, needs checking so traffic neither sits in the car's path nor falls behind it.